When a user picks an existing file in the save dialog for exporting the report, the export breaks. Creating a directory at that path fails, or the export ends up pointed at the file itself instead of a folder. Choosing an existing file should instead save the report into that file's containing folder.

Right now, after the SaveFileDialog returns, the code only checks Directory.Exists on the chosen name. If no directory is there, it calls Directory.CreateDirectory on that path. If the user picked an existing file, the path is not a directory, so CreateDirectory runs against a path already taken by a file, which probably throws. Either way, _PathFileRename would be a file path, and ReportPrintRpt treats it as a folder.

The fix is to create the directory only when neither a directory nor a file exists at that path. When a file is there, I take Path.GetDirectoryName of it as the target folder. An existing directory still passes through unchanged, and a brand-new name still becomes a new folder. I keep the else branch instead of restructuring, so sFile is still handed to ReportPrintRpt as before. A test should pick an existing file and check that the output lands in its parent folder without an exception. It should also check that a new name still creates a folder.